When I rescrape a TV show episode with the option to move its file first, the file is not moved the way an episode should be. The move currently gets the show's type and no episode, so the file does not end up named after its season and episode. Rescraping an episode should move and name the file by its season and episode, in the same way movies already move correctly.

Right now the rescrap view, when MoveFileBeforeRescrap is set, builds a MoveNasFileHelper with Media.Type and an empty string for the last argument. For a movie that works. For a show, the helper gets ItemType.TvShow with no season or episode information, so the moved file can't be named after the episode. The helper probably only knows how to move movies and season-level files, so passing TvShow is the real mismatch.

I'll add an Episode property on the view holding the "SxE" string, and have the controller that opens the view set it from selected.Episode. In the move call I map TvShow to ItemType.Season and pass Episode, falling back to an empty string when it is null so movies behave as before. I'd rather do this mapping at the call site than teach the helper a new type. A test should check that a show's move gets Season plus the SxE string, and that a movie's move still gets its own type with an empty episode.